Resolving the cache service from a desktop container fails: the desktop cache cannot be built by Unity, so desktop code gets no cache at all. Desktop resolves should yield a working in-memory cache with no change notifier and a sensible default lifetime.

Today RegisterDesktopCachingServices maps ICacheService to FinxDesktopCacheService with no constructor information. That class's only constructor is private and takes an ICacheChangeNotifier, an ICacheStore, an int cacheLifeInMinutes and an ILogger. The container cannot use a private constructor. Even if it could, it has no way to fill a plain int, and the desktop has no change notifier to resolve. So every desktop resolve of ICacheService throws.

I'll make the constructor public and update its comment so it says the container builds it from the registration. I'll give the registration an InjectionConstructor with explicit values: a null notifier, because the desktop has none; the store resolved from the container, where it stays a container-controlled singleton; and 20 minutes, the web service's default. The logger is resolved as ILogger<FinxDesktopCacheService>. I could hardwire the values inside the class instead, but that would hide the settings away from the registration. Each resolve still creates a new service, as the existing comment says.

A test should build a container that has a logger factory and open-generic ILogger<> registered, call RegisterDesktopCachingServices and resolve ICacheService. It should then check that a stored value reads back, that an entry added with a lifetime of -1 is already gone, and that Invalidate removes a key.